The scene viewer's camera input code and a few neighbouring classes have misspelled or vague identifiers. Examples are the move and rotate "spawn" factors that are really speeds, UpdateInputSatate, a horizontal orbit helper that ends in "2", ApplySehadowsSetting, KEY_ECS, a field called selectorFilePath that holds the IPC configuration path, and a local named yourCaptionText. These names make the code harder to read and search, and some of them say the wrong thing about what the value means. I want them renamed to clear, correctly spelled names. Behaviour must not change: the same camera speeds, the same key handling, the same IPC registration and the same error dialog.

Keyboard movement in the camera input manager goes through two constants, MOVE_SPAWN_FACTOR set to 50f and ROTATE_SPAWN_FACTOR set to 0.02f. Their own doc comments call them camera units and rotation per timer tick. That makes them speeds, and "spawn" is just wrong, so I'm renaming them MOVE_SPEED_FACTOR and ROTATE_SPEED_FACTOR. The values stay as they are. Every use keeps its sign: the rotate methods, MoveUp and MoveDown, MoveLeft and MoveRight, and both branches of MoveForward and MoveBackward. The top-down check in those last two branches also stays untouched. One small oddity is the extra indentation in MoveDown. It's harmless, and I'll leave it so this stays a pure rename.

UpdateInputSatate is a typo for UpdateInputState. It has callers in the mouse-move handler, the wheel handler, the key-up handler, the timer path guarded by MadeInputs, and the wheel-application helper. I need to update all of them, or the build breaks. The method body is unchanged. Keyboard flags apply first, then the mouse modes: both buttons zoom on dY and orbit on dX, left alone turns, right alone orbits sagittally and horizontally.

AroundMoveHorizontal2 carries a "2" suffix that tells the reader nothing. Nearby I can see a sibling that orbits around lookingAt with RotateAroundPointSagittal. I'm naming this one AroundPointMoveHorizontal so it says "around a point, horizontal axis". Before I do, I should check that no other method in the class already uses that name. It's private and only called from the two mouse branches in UpdateInputState. Renaming it is cleaner than deleting it and folding it into the sagittal helper, because the two act on different axes and different deltas.

In the viewer's settings handler, ApplySehadowsSetting becomes ApplyShadowsSetting, both the definition and the "EnableShadows" case. In the full-screen window, KEY_ECS becomes KEY_ESC. Its value (char)27 and the single comparison in OnKeyPress stay the same. In the IPC management class, selectorFilePath holds the path built from Settings.IpcConfigurationFilePath and handed to ipcClient.Register. Calling it ipcConfigurationFilePath makes it match the reinitialize method and the setting it comes from. The local yourCaptionText becomes captionText, and the resource key and the fallback string don't change.

All of these are private members or locals, so outside callers shouldn't be affected. I'll still search the whole project for each old name, including any reflection or string-based lookups, XAML, and designer files. The names to search for are UpdateInputSatate, AroundMoveHorizontal2, the two SPAWN constants, ApplySehadowsSetting, KEY_ECS and selectorFilePath. I'm deliberately not touching the Polish comments or the "Connection with PriteZa fail" fallback text. Those are user-visible or out of scope, and changing them would turn a rename into a behaviour change.

There's no new behaviour to test, so the useful check is that nothing moved. A test should drive the input manager with a held key and confirm the camera receives the same ±50 translation and ±0.02 rotation per tick as before. That includes the sign flip in MoveForward when the camera looks straight down. It should also confirm that both-button and right-button mouse drags with nonzero dX still trigger the horizontal orbit. On the other classes, Escape should still close the full-screen form and toggle the setting, and IPC registration should still get the combined configuration path. If the code compiles after the renames, that mostly settles it.